Saving a new loan account, or updating one, should create its ledger master under the loan account group. The current calls hand the loan reference numbers over as long values. That probably does not match what the master helpers accept, so the form fails to build or to save.

When the loan form is not in update mode, it takes a new NodeId as one past objMC.getMasterNodeId for AccountsRefNo.Loan. It then calls ObjImp.CreateMaster with AccountsRefNo.LoanAccount as the parent ref number and AccountsRefNo.Loan as the parent id. Both enum values are cast to long. In the same call, AccountsMasterTypeRefNo.BalanceSheetAccounts is already cast to int. The nearby comment notes that txtAccountNo.Tag must hold an integer. The master-side code I'm working with takes node ids as int, for example InsertMasterAccountType and DeleteMasterdetails. So these parameters are probably int as well. C# will not narrow a long to int implicitly, so the long casts are the mismatch.

I'll cast to int, which matches the neighbouring argument. That is simpler than widening the helper signatures, which other callers probably share. The enum values should fit in int, but I still need to check how AccountsRefNo is declared. A test should save a new loan account. It should then check that the master is created with NodeId one above the current maximum under Loan, with Loan as the parent id and LoanAccount as the parent ref number.